Inverting the kinetic crosstalk correction gives wrong or incomplete results in several cases. It runs when no crosstalk factors exist or when a well has only one channel. The last channel's diagonal term ignores signal that leaks back to its neighbour. One already-corrected or original-data curve configuration stops every configuration after it from being inverted. Autofluorescence restoration also goes ahead when the stored values are zero. Each inverted curve should match what the well would show without correction, and any step that was never applied should be skipped.

Today InvertCrosstalkCorrection returns early only when CrosstalkMethod is -1. If CrosstalkFactors is null, or the well has a single channel, it still goes on to build a tridiagonal matrix. With one channel, indexing lowerDiag[1] or a neighbour cannot make sense. So I widen the guard to cover those cases and update the comment to say the correction "was not applied". The matrix build has its own bug. mainDiag[count - 1] is set from upperDiag[count - 1], and the existing comment says that entry is zero, so the last channel's diagonal is always 1. The first entry subtracts the leak to the next channel. By the same rule, the last channel should subtract its leak to the previous channel, which is probably upperDiag[count - 2]. I change the index and rewrite the comment to match.

The configuration loop is the next problem. When an output curve configuration is CrosstalkCorrected or HasOriginalYDataPoints, the code returns from the whole method. The existing comment admits that later configurations are then never inverted. What's wanted is to skip only that one. Because the loop keeps its own index counter, a bare continue would leave index stale and misalign every later configuration. So I advance index before continuing.

In the autofluorescence step, the abort test only rejects negative values. A zero autofluorescenceValue or dyeBaselineSignalComponent most likely means the factor was not saved or was never subtracted, so I abort on values at or below zero. Tests should cover four cases. A one-channel well and null factors should both leave results untouched. The last diagonal entry should be below 1 when there is leakage. A skipped configuration placed first should still let the later ones be inverted with the correct index. Zero autofluorescence inputs should leave the data unchanged.